The solo war windows do not come out right when built from their prefabs. The reward window cannot be matched to its view, because that view's name does not follow its logic UiSoloWarRewardWndLogic. The ranking window's list of top entries has no set length. Both windows should be usable like the other fighting windows.

This file maps prefab names to view (designer) classes wherever the name cannot be worked out from the logic. It also holds a table of fixed counts for array or list fields, keyed as "Class.field". The solo war reward window, ui_1V1_RewardWindow, has its view named UiSoloWarAwardDesigner. Its logic is UiSoloWarRewardWndLogic, so "Reward" against "Award" probably breaks the usual name-based match. It needs an explicit entry next to the other odd ones, such as the footmark upgrade window. UiSoloWarRankDesigner.m_ShowItemPanels has no count yet. SetShow takes exactly three, so three is the right length.

Alongside this, the fighting-window views file renames the ranking window's five group toggles to "Rank" plus the group's enum value, because the click handler reads the group from the toggle's name. A test should check three things. ui_1V1_RewardWindow should resolve to UiSoloWarAwardDesigner. m_ShowItemPanels should come out with three entries. Each toggle's name should match its SoloWarRankType.